The managed interop interfaces for the DMS COM server lack several properties that the server exposes. The user-management interface that has DisconnectUser cannot reach the connected-users collection or get or set the master database. The database interface with IsEventAudited and DBConnector cannot read the database GUID, read-only flag, schema manager or connection state. Callers must drop to late binding to get these, so the typed declarations should expose them.

Right now the interface ending in DisconnectUser stops at that method, and the dual interface with GUID BDF10234-D04F-40FF-B5B0-E7E84325A49F stops at the DBConnector getter. These are ComImport dual interfaces, so the vtable order follows declaration order. That means I append the new accessors after the existing members, in the order the type library lists them, rather than slotting them in by topic. I add ConnectedUsers as read-only and MasterDB with get and set. On the database interface I add read-only GUID, IsReadonly, Schema and State, using the existing CConnectedUsers, CMasterDB, CDBSchemaManager and DBStateEnum types. One thing I need to check against the type library: DBConnector already carries DispId 1610809600, and GUID would get the same value. A clash like that breaks late-bound calls, so I should confirm the real ids before I rely on them.

The coclass wrappers that implement these interfaces have to declare matching virtual extern members. The same goes for the sibling interfaces: the one with SaveBlob, the cache interface with Ticket, the user-account interface and the managers that also gain MasterDB. Otherwise the classes no longer satisfy their interfaces. A test should get each new property through early binding against a live server. For example, it should check that MasterDB round-trips through set and get, that State returns a valid DBStateEnum, and that calls to the older members such as DisconnectUser and DBConnector still land on the right methods. That shows the vtable layout is unchanged.